The code that shows coordinates in the user's chosen latitude/longitude format refers to the format options by different names in different places. In this location form it uses one set of names, the settings form uses another, and the waypoint and cache-detail code use others again. They cannot all match the single format setting, so the project does not build cleanly. I want every place that switches on the format setting to use one consistent set of names. The display of decimal degrees, decimal minutes and degrees-minutes-seconds must stay exactly as it is today.

This form fills the location name, the north/south/east/west bounds and the centre coordinates when a stored location is loaded. It also fills the name and bounds after a city lookup built from TopLeft and BottomRight. Both places switch on MapController.Setts.LatLongFormat. The decimal case writes the raw doubles with ToString. The minutes case calls STool.stool.DDtoDM with 4 and true. The seconds case calls STool.stool.DDtoDMS with 2 and true. The formatting is fine. The problem is the case labels: this file uses DecimalDegrees, Minutes and Seconds. Elsewhere the same enum is written as Decimal/Minutes/Seconds, DecimalDegree/DegMinDec/DegMinSec, and DECIMAL/DECDEGREE/DEGDECMIN. Only one of those spellings can match the real definition in STool.Settings, so most of these switches cannot compile.

I'm settling on DD, DM and DMS across the board. They are short and unambiguous, and they match the converter names DDtoDM and DDtoDMS, which are already the source of truth for what each branch produces. I could adopt one of the existing spellings instead, but each has problems. "Minutes"/"Seconds" is vague. The all-caps set is actively misleading, because DECDEGREE labels the branch that produces decimal minutes. The mapping has to follow what each branch does, not its old label: the ToString branch becomes DD, the DDtoDM branch becomes DM, and the DDtoDMS branch becomes DMS. Precision arguments and branch bodies stay untouched.

The same rename applies in the settings form, which fills the home coordinates and selects "Decimal Degrees", "Decimal Minutes" or "Degrees Minutes Seconds" in the combo box. Those display strings stay. It also applies in the waypoint editor and the cache detail text. The other enums in this code base have the same inconsistency. VisitTypes is used as All/DNF/Note/FtF, so it needs one settled set (None, DidNotFind, WriteNote, FirstToFind). WaypointTypes needs Normal versus Waypoint settled, and DetailHeadings needs WebLink versus Link settled. The LatLongFormats definition itself needs checking so that exactly these three members exist. I also need to check how the setting is persisted. If it is stored by name rather than numeric value, renaming members could break loading of saved settings.

A test should pin the output for each format. For a known bounding box and centre, DD should give plain ToString text, DM should equal DDtoDM(value, 4, true), and DMS should equal DDtoDMS(value, 2, true). These should match across this form, the settings form, the waypoint editor and the cache details. A round trip through the settings combo box should select the matching format, and a saved settings file should reload to the same format after the rename.